The zip archiver writes archives with a doubled ".zip.zip" extension. Every caller and test has to copy that odd suffix for its existence check to find the file. Archives should be named simply name.zip. Appending to an existing archive must still work.

Right now the archiver's CreateArchive is given a folder and a bare name, and it produces a file ending in ".zip.zip". The Exchange mail, contact, appointment and task exporters all rebuild that path in CreateArchiveOrAddEntry before checking File.Exists. If their suffix drifted from the archiver's, every item would start a fresh archive instead of adding an entry. The doubling probably comes from the extension being appended twice inside the archiver. I want to fix it at the source so it writes exactly name.zip, and not leave the double suffix as a contract that callers keep copying.

Once the archiver changes, every CreateArchiveOrAddEntry must switch to ".zip" together, and so must the comments that describe the doubled suffix and the integration tests that open "auskunft.zip.zip". Otherwise the append path silently breaks. I add a unit test that calls CreateArchive with a relative folder name and opens folder/auskunft.zip, expecting a single entry. That pins both the file name and that a relative output folder resolves correctly.